In the expression compiler's Pair routine, the local that holds the binary operator returned by GetBinaryOp is named Left2. That reads as if it were a second left operand, so the precedence and parenthesisation logic is hard to follow. The variable should be named for what it holds. Compiled output must not change.

Pair takes a Left operand and reads a Right term, folding further pairs into Right while terms or open parentheses remain. It then calls GetBinaryOp and stores the result in Left2. If that result's Rank is non-negative, Left is wrapped in parentheses when its Rank is lower than the operator's. Right is wrapped when its Rank is less than or equal to the operator's. The combined text is then written into the operator's Expr. Otherwise Left's Expr is copied into it, and Right's is appended after a comma when not empty. The object is returned either way. It is always the operator, never a left side, so the name misleads anyone reasoning about the strict versus non-strict rank comparisons.

I am renaming Left2 to Op in the declaration and every use inside Pair only. The local is private to the method, so nothing else needs to change. There is no behavioural change: the comparisons, the concatenation order and the comma branch all stay identical. Existing expression-compilation tests should pass unchanged. A quick check on mixed-precedence and comma-separated inputs should confirm the same output.